In the strategy tracker configuration form, a fractional volume such as "12.5" passes validation. Clicking Apply then throws, the exception is only logged, and the configuration is still applied and the form closes. Such values should be rejected up front, and a failed apply should not push config.

Right now m_BtnApply_Click validates the volume text with Convert.ToDouble. A decimal string like "12.5" parses fine there. Later the same text goes through Convert.ToInt32, which throws on it. The outer catch writes the exception to CErrorLog and then falls through to m_EventConfApply(m_objStrategyTrackerConfig) and this.Close(). So a half-built config gets applied and the form disappears with no feedback. The fix has two parts. First, validate with Convert.ToInt32, the same conversion used downstream, so the value is rejected at the check. The comment says that path shows the format warning, though I should confirm that handler still runs for this case. Second, return from the outer catch so an unexpected exception never reaches the apply event or the close.

I could add a separate decimal check instead. Using the identical conversion is simpler and keeps the check and the later use in step. Edge cases: empty text still skips the check, "0" still hits the empty branch, and out-of-range integers now fail early too. A test should confirm three things. "12.5" leaves the form open without firing m_EventConfApply. A valid integer still applies and closes. A forced exception logs and does not apply.